When a rail group's transition section has more than one unit, the crowd tallied for the track does not match the spectators those transition units actually bring. It should add each transition unit's own crowd, so course spectator totals are correct for any transition layout.

In the rail-data building code, the transition loop goes through each transition item `tr`, allocates it, and then does `crowdCount += railUnit.crowdCount`. That `railUnit` is probably the group's main or current unit, not the transition item just placed. So a group whose transition list holds a second unit, such as a spectator stand, never adds that stand's crowd. The fix is to look up the unit for this item, `StaticObj.m_rail.railUnits[m_assetDictionary[tr.uuid]]`, and add its `crowdCount`. That follows the lookup the loop already keys on `tr.uuid`, rather than bringing in a new variable. I should check whether every `tr.uuid` is present in `m_assetDictionary`, since a missing entry would now throw.

For the test, I lay the course and append a stand item (uuid 10013, 200 spectators, used nowhere else) to the transitions of every group that has loop or random items. Then I rebuild with `CreateRailData`. The road count from `GetManRoadCount` should be at least 200 and a multiple of 200. That pins the count to the stand's crowd, not the group unit's.